The OK handler in this department-lookup dialog decides whether to stay open by reading a private counter inside ErrorProvider through reflection, right after clearing it. This depends on framework internals. Validation should rest only on the department-roster check, so the dialog behaves predictably.

In bOK_Click, after errProv.Clear() the handler reflects into the ErrorProvider for a non-public instance field named itemIdCounter. If that value is above zero, it sets DialogResult to None and returns, so the form stays open. That field is not part of any public contract. It may not reset on Clear, since the name suggests an id counter and not a count of live errors. If so, the dialog would refuse to close once any error had ever been set. If the field were renamed or missing, GetField would return null and the click would throw. Clearing and then immediately testing for errors is pointless anyway.

I am deleting the whole block rather than swapping in another way of counting errors. The real validation follows right after: it loads KadriPoRedCollection for eZveno.Text and Global.rabMesec and treats an empty roster as an unknown department. That path keeps its own DialogResult.None resets on early exits, which I should confirm. A test should show that an invalid department keeps the dialog open, even after an earlier failed attempt.